The device discovery code that finds a printer's MAC and IP address passes its debug verbosity as bare numbers, 1 and 3, to DebugOutput.WriteLine. A reader cannot tell what those numbers mean without looking up the logging class, and it is easy to pick the wrong one when adding a message. The toolbox proxy code has the same problem with 3 and 4. Every log call should state its verbosity by a readable name. Each message must keep exactly the level it has today, so that filtered debug output does not change.

Every diagnostic in the MAC and IP lookup paths goes through DebugOutput.WriteLine with a format string, a verbosity integer and arguments. The calls in GetMacAddress, GetIpAddress and the binary and SOAP settings-file readers use 1 for the "retrieving port" message, exception reports and "settings file not found". They use 3 for found values such as the port name, MAC, IP, HWAddress and DeviceGUID. The toolbox proxy calls use 3 and 4 the same way. Nothing is functionally broken. The levels are just magic numbers, and a maintainer has to know the logger's scale to read or write them.

The logger already has named levels. ParseWebPages, for example, already passes DebugOutput.verbose. So I am not inventing a vocabulary, only using the existing one everywhere. I map 1 to DebugOutput.minimal, 3 to DebugOutput.detailed and 4 to DebugOutput.verbose. Before relying on that, I need to check the definitions in the logging class. minimal, detailed and verbose have to hold exactly 1, 3 and 4, or this becomes a silent change in what gets printed at a given threshold. I also want to see whether the parameter is a plain int or something else, so the named values bind to the same WriteLine overload as before.

I considered two other routes. One is a new enum for the level, which would mean changing the WriteLine signature and every caller across the project. The other is per-level helper methods such as a minimal-level writer. Both are larger than the problem and would touch the logging class. Reusing the constants that already exist keeps this a mechanical substitution with no API change. It also matches the style the proxy code has already started using.

Some current choices look inconsistent. The "LJ Service settings file for this printer" message logs at 1 in the IP path but at 3 in the MAC path. "Retrieving port" is at 1 while "Port name" is at 3. I am deliberately not adjusting any of these. This work only makes the existing levels readable, so the first path becomes minimal and the second becomes detailed. Any decision to rebalance levels should be its own change, where the difference in output can be judged on its own. The same holds for the message texts, including the "ioException" label on the generic Exception catches: they stay untouched.

The scope covers every bare numeric level in this class: the two GetMacAddress and GetIpAddress entry points, the binary and SOAP readers for both MAC and IP, the LJ service settings-file wrappers, and the two port-monitor registry readers for HP and Microsoft monitors. The toolbox proxy files get the same treatment for 3 and 4, including the calls that pass their arguments as an explicit object array. Those keep their argument shape unchanged. A search for WriteLine calls with a literal digit in the level position should come back empty afterward, or show only cases I have consciously left. Unlike this file, where DebugOutput is referenced unqualified, the proxy-file calls that use the fully qualified HPTools.HPDebug.DebugOutput prefix also need the same qualification on the constant.

For testing, the build itself catches misspelled or missing constants. The important guarantee is behavioral equivalence. A small test should pin the numeric values of minimal, detailed and verbose to 1, 3 and 4, so a later edit to the logger cannot quietly shift these messages. If a capturing sink is available, it is also worth checking a discovery run at the detailed threshold. It should still emit the MAC and port-name lines, and at the minimal threshold it should emit only the port-retrieval, IP-path settings-file and failure messages.